The timestamp check that flags tracker stamps outside a location's date range is hard to read because its local names mislead. The tolerance variable is named as if it were an hour but holds one day. The "too late" counts live in a dictionary called inlist and the "too early" counts in outlist. The stamp's location is held in a variable named asset, while the real asset is called merlinasset. Comments have to warn readers about this. Please give these locals names that match what they hold. The checks, counts, samples and warning messages must stay exactly the same.

The loop pages through tracker timestamps and, for each stamp that has an AssetID and a Location, does three things. It counts stamps more than a day after the location's EndDateLocal per asset, keeping the first as a sample. It does the same for stamps more than a day before StartDateLocal. When dispo is enabled, it warns if the asset's SpanList has no span at that location within a day either side of the stamp. After the loop, two foreach blocks turn the collected entries into the "too early" and "too late" reports.

The logic is fine. The problem is that the names describe something other than what the variables hold. HourSpaned is built as TimeSpan(1, 0, 0, 0, 0), which is one day, and a comment has to say so. inlist collects the late stamps and outlist the early ones, which is again explained only by comments. The variable asset holds stamp.Location, so the warning calls pass asset.Name as the location name, next to merlinasset.Name as the asset name. Anyone reading the String.Format calls has to map this back by hand.

My plan is a pure rename. HourSpaned becomes dayTolerance. inlist becomes tooLate and outlist becomes tooEarly, including in the two report loops after the do/while. The location local becomes location, and only then can merlinasset take the freed name asset. The order matters because both live in the same block and C# will not allow two locals named asset there. I also considered keeping the old names and improving the comments, since the code already carries them. But comments that excuse a name are the smell itself, so I prefer to drop them. I will shorten the remaining comments so they describe the behaviour rather than the naming.

On scoping, the report loops after the do/while already declare their own asset and location locals inside sibling blocks. So the new names inside the per-stamp block should not collide. Since those loops already compile with those names, there is probably no method-level variable called location or asset either, but I will confirm that when I build. I also need to be careful in the warning calls to keep argument positions unchanged. The NotPlannedThere and NotPlanned resources expect ErpID, asset name, timestamp, then the location name (and, for NotPlannedThere, the planned location's name last). After the rename that is asset.ErpID, asset.Name, timestampLocal, location.Name, h.location.Name, which is the same order.

Nothing else should move. The comparisons stay strict: greater than EndDateLocal plus the tolerance, less than StartDateLocal minus it. The dictionaries stay keyed by asset ID with num incremented on repeats. The WasThere window is still the stamp time minus and plus the tolerance. The dispo check remains gated on the same licence flag.

A test, if one can be set up around this worker, should show that behaviour is unchanged. A stamp exactly one day after the end date must not be counted, and one just past it must be counted. The same applies at the start boundary. For an asset with several late stamps, the count should be correct and the sample should be the first stamp's time and location. Early stamps must land in the early report and late ones in the late report, not swapped. Finally, the NotPlanned and NotPlannedThere warnings must show the asset name in the asset slot and the location name in the location slot, exactly as before.